The menu tests check that the settings panel and the licence box open and close, but nothing checks the version entry. I want the same test to open the version dialog too and confirm its message text, so a wrong or broken version display gets caught.

Today the test opens the settings panel through `LinkLabel16_LinkClicked`, checks `TabControl1`, then opens and closes `GroupBox14` with `Button7`. It never touches `Version_Click`. Message boxes in tests are answered by `Ui.Answer`, which reads the form's `msgbox_text` field and records it in `Ui.Messages`. So I can call `Version_Click` through `Ui.Calls` and then assert on `Ui.Messages.Last()`. I'll clear `Ui.Messages` before `Ui.Run` so that entry can only come from this test and not from earlier ones.

The expected text is "Ver4.8", then vbCrLf, then `F.Label17.Text`. I build that last part from the label at run time rather than hard-coding it, so the test doesn't break if the label content changes. Only the version prefix is pinned. `Answer` also no longer appends to messages.log, since `Messages` already holds the captured text and tests shouldn't write files.